The notepad ignores files whose extension is not lowercase. If a user picks or names NOTES.TXT in the Open or Save As dialog, nothing happens, because only ".txt" is accepted. Failures are also handled badly. Opening a file that does not exist can throw before the "Could not open!" message ever appears. Saving to a folder that does not exist crashes instead of telling the user. The notepad should accept .txt in any letter case, show a clear "Could not save!" message when a save fails, and handle a failed open without crashing.

The open handler and the save-as handler both test dialog.FileName.EndsWith(".txt"). That check is culture-sensitive and case-sensitive, so a mixed-case or uppercase extension is treated as not a text file. I'll switch both checks to OrdinalIgnoreCase. The glossary's "wbg" check has the same problem and should be fixed in the same way.

OpenSpecifiedFile builds its StreamReader outside the try. A missing file therefore throws from the constructor, never reaches the catch, and the "Could not open!" message is never shown. After the catch it also calls reader.Close() unconditionally. I'll declare the reader as null, construct it inside the try, and close it afterwards only when it is non-null. I won't rewrite this method as a using block. The existing structure returns from inside the try and falls through to return false, and a guarded close keeps that shape with the smallest change.

For saving, the StreamWriter constructor throws when the directory does not exist, and nothing catches it. I'll put the write in a using block inside a try. On failure it shows "Could not save!" with the same caption and icon as the open error, then returns false. It returns before msStartText is updated and before MyText runs, so the document still counts as unsaved. One side effect remains: msFileName is assigned before the attempt, so after a failure it still holds the bad path. That probably needs a look.

A test should first save to a path inside a missing folder and expect "Could not save!". It should then save to NOTES.TXT and read the file back to confirm the Greek text round-trips in UTF-8. Finally it should open that file again through the Open button, and call OpenSpecifiedFile on a missing .txt to confirm it returns false after showing "Could not open!".